The QuaviVel main form's designer code still refers to the old ZENTARELComponents namespace. It uses that namespace for its property grids, its keyframing timelines, the delegate types behind their OnValueChanged and OnInPlaceButtonDown events, and the resource manager that loads the form icon. The shared component library is now VSDComponents, and the new MainForm partial files already reference it, so the form no longer builds against the current library. The main form should build and wire up its components through VSDComponents. Its layout, event hookups and icon loading must behave exactly as they do today.

Right now the designer half of MainForm imports ZENTARELComponents. It builds four property grids as ZENTARELComponents.ZENTARELPropertyGrid: beams_propertyGrid, objects_propertyGrid, libraryPanel_propertyGrid and objectHierarchy_propertyGrid. It also builds beams_timeline and objects_timeline as ZENTARELComponents.Timeline. The event hookups wrap handlers in ZENTARELComponents.OnValueChanged_Delegate and OnInPlaceButtonDown_Delegate, and the form icon comes from ZENTARELComponents.MyResourceManager.GetResourceObject(resources, "$this.Icon").

The need comes from the component library now living under VSDComponents. The new partial-class files for MainForm already import VSDComponents. One of them declares libraryPanel_propertyGrid_OnValueChanged taking a VSDPropertyValueChangedEventArgs, and that same file handles VSDPropertyInPlaceButtonDownEventArgs. The PreferenceForm designer is also moving to VSDComponents.MyResourceManager. If this file keeps pointing at ZENTARELComponents, MainForm ends up split across two component namespaces, and the handler signatures will probably not match the delegates the designer builds. So the designer file has to move to the same namespace.

I'm doing a straight rename and nothing else. The using directive, every fully qualified type name, and the delegate constructors all change from ZENTARELComponents to VSDComponents, and the grid type changes from ZENTARELPropertyGrid to VSDPropertyGrid. Timeline, MyResourceManager and the two delegate type names keep their short names. I could drop the qualifiers and rely on the using directive, but the designer writes fully qualified names and would put them back on its next save. Keeping the qualified form also keeps this file consistent with the PreferenceForm change. I won't add any aliasing or compatibility shim for the old namespace, because the other new files assume VSDComponents outright.

There are a few edge cases. The VSD types need to expose the members this file sets, such as ToolbarVisible, ViewBackColor and ViewForeColor, and the OnValueChanged and OnInPlaceButtonDown events. I'm assuming they do because they are the same components renamed, but I still need to confirm that in the library. MyResourceManager.GetResourceObject needs the same signature, since the icon cast to System.Drawing.Icon depends on it. The objectHierarchy_propertyGrid has no event wiring in the parts I'm touching, so only its construction changes.

Beyond this file, I still need to check every other form, including SiteForm and SelectSiteForm, for leftover ZENTARELComponents references. The project's assembly reference also has to point at the VSD components library. Any .resx or serialized designer data that names the old types probably needs the same rename, and I still need to look for that too. The handler bodies in the new partial files stay as NotImplementedException stubs, and this rename does not change them.

For testing, the main thing is that the solution compiles with no ZENTARELComponents reference left. A smoke test should construct MainForm and check a few things: the four property grids are VSDPropertyGrid instances, the two timelines are VSDComponents.Timeline, and the form icon loads as a non-null Icon. A value change on libraryPanel_propertyGrid should reach libraryPanel_propertyGrid_OnValueChanged. That handler currently throws NotImplementedException, and the test can assert that throw as evidence the wiring works.